The game-flow tests cover normal note judging but nothing yet exercises story mode or the pause screen. In story mode a chart can show a subtitle line, change the active character and pause note generation for a stretch. Pausing stops the beat and resumes it after a 3-2-1 countdown. A regression in any of these would slip through today. I want tests that play such charts end to end. They should check the localized subtitle appears and clears, and that characters change in order. Cats must go back to their own character's pool. Pause must freeze time and combo, then resume with the clock intact.

The test class already has a Play helper. It boots a fresh world, resolves the input solver and beat module from the root scope, sets up the one-play save holder, and builds the game scene from a chart string. The root that Host.BootRoot returns is held only in a local variable, though. For the story test I need to set the current language on the SaveManager so the localized subtitle resolves to "en". That means resolving the SaveManager from the root after Play returns. So I'll keep the root in a static field, _root, next to _input, _beat and _scene, assign it inside Play, and add the MornSave using.

For the story test I drive everything through the existing setup callback. I set the game mode to Story and build a SerifInfo with reflection, because the nested type is non-public. I give it a localized key "line" with a 0.5 duration and append it to the music memo's _serifs list. The subtitle lives on UIGameMain, so I add one under the scene and let SceneBlanks fill the rest. After Play, I replace MornLocalizeGlobal's table with a small CSV holding jp and en columns. The chart mixes a serif tick, three DestroyChange ticks each followed by a cat, and a P..R range that should suppress a press note. At 1.05 the subtitle should read "hello". By 7.0 the FSM should be in End with the subtitle cleared to empty. OnCharacterChanged should have emitted Hikaru, Seika, Daia in that order.

Counting is the tricky part. Because the press note inside P..R is not generated, I expect four notes in total. I check MaxScore divided by 100 and PerfectCount both equal 4 under autoplay. The stronger check is the pool. Each cat must return to the queue for its own character, not the character active when it despawned. So each of _catPoolDaiaQueue, _catPoolHikaruQueue and _catPoolSeikaQueue should hold 3 afterwards. I read those through Host.Get on the NoteObjectPool, which I reach through the Scope's _noteObjectPool field. The exact initial pool size is an assumption I'll confirm against the pool's warm-up count.

For pause I use a simple chart of eight hits with autoplay. At 1.3 I tap Pause and expect the FSM in states[3]. Then I snapshot the music playing time and the combo and tick 120 frames. Both must be unchanged, which shows the beat really stops and autoplay doesn't keep judging.

Tapping Pause again should enter the countdown state. I read its _countDownText and record each distinct text until the FSM returns to states[2], capped at 400 ticks. The sequence should be "3", "2", "1", then null when the text clears. I compare with null rather than empty string because that is what the countdown probably leaves behind; I'll confirm when I check the countdown behaviour. After resuming, the music time should sit within 0.02 of the paused clock, so the countdown doesn't eat or skip song time. Finally, at 3.2 the game should reach End with all 8 perfect and a combo of 8.

These tests rely on state indices 2, 3 and 4 in the FSM. That's brittle but consistent with how the existing tests use states[0]. Both tests go after the last existing test in the class, and no production code changes.